The sales report data access in the business library no longer builds. It still pulls in the Hasar fiscal printer library and the old ReportServices report namespaces. Its two payment-total queries also compare the card type on InvoicePayment straight to the number 5, and that comparison no longer compiles against the current model. I want this code to build against the business model alone, with no reference to the fiscal library or ReportServices. The totals must stay exactly as they are: cash, check and card payments excluding card type 5 in one total, and card type 5 credit/debit payments in the other.

Right now the file imports HasarLibreriaFiscal3561 and three ReportServices namespaces: Reports, Reports.Sales and Reports.StoreKeeping. The report code is being brought into Galtefen.JSMS.Business, so those references have to go. The queries in this file already work on InvoicePayment, InvoicePaymentMethodType and the ReportViews model, all of which live in the business namespaces. Before deleting the imports I still need to check that nothing else in the file resolves through them. The rest of the file probably only needs the Galtefen and DevExpress namespaces.

The two XPQuery<InvoicePayment> filters write `det.creditCardType != 5` and `det.creditCardType == 5`. The first totals cash, check, and credit or debit card payments whose card type is not 5. The second totals credit or debit payments whose card type is 5. Both also require the payment to be posted and postedDate to fall inside the range. creditCardType is probably a typed value now, most likely an enum, so a bare int literal no longer compiles. I'll cast it with (int) inside the LINQ expression instead of swapping 5 for a named member. I don't know which member 5 maps to, and the cast keeps the stored value and the meaning exactly as they are. XPO should translate the cast into the same column comparison. The && and || grouping stays the same, so card type 5 is still excluded only from the card branches and never affects cash or check.

The same move touches other code. One view compared against InvoicePaymentMethodType.Other, but the member is lowercase `other`. Reports that read the method column as an int want named integer constants. Other callers of creditCardType may need the same cast. A test should seed posted payments of each method, some card payments with type 5 and some without, plus unposted payments and payments outside the date range. It should check that the two sums split exactly as they did before.